When a key in the sortable PSF key list is dragged to a new spot, it sometimes lands one position away from where it was dropped. It should end up exactly where the user drops it, even when its stored sort position doesn't match where it appears in the list.

The drop handler adjusts the drop target because InsertIndex still counts the dragged key at its old place. Today it decides whether to shift by comparing InsertIndex with data.SortPos. But the list the user sees is PsfKeys ordered by SortPos, then DisplayName, then IntId, so SortPos is not necessarily the row index. Keys can share a SortPos, and there can be gaps, so the comparison goes wrong and the key lands one row off. The right reference is where the key actually sits in that same ordered list, so I move the adjustment below the list construction and compare against addedVideos.IndexOf(data).

Removal, and the comment about -1 and past-the-end indexes, stay as they are. A test should cover keys with equal and with gapped SortPos values, dragging both down and up, and check the final order.